Several DAO classes (club teams, national teams, team logos, messaging, tactics, loans, transfers) each carry their own identical private helper that runs a write query and logs failures under the class name. These copies drift apart and add noise. Each class should share one implementation while its error logs still name the calling class and method.

Today EquipeClub_DAO has a private static Executer(requete, methode, params SQLiteParameter[]). It gets the current SQLite connection, adds the parameters, runs ExecuteNonQuery, and resets the connection when the connection info's Item2 flag is set. Any exception goes to Monitoring.Exception with nomClasse and the method name. The same body is copied word for word into EquipesNationales_DAO, Logos_Equipes_DAO, Messagerie_DAO and Tactiques_DAO. Pret_DAO and Transfert_DAO have a variant that takes key/value pairs.

A plain static helper would force every caller to pass the class name. I would rather put the method in a generic internal static class Requete_DAO<D>. It takes its name from typeof(D).Name, and each DAO imports it with a using static directive naming itself. Call sites such as SupprimerLesEquipesEspoirsDontLEquipeProEstInexistante then stay unchanged. The paired variant needs its own generic counterpart, Requete_Paires_DAO. One point to check is that typeof(D).Name matches each class's old nomClasse, or the logged labels change. A test should check that a failing query logs "EquipeClub_DAO > method".